The world map intro test compares the subtitle against a hard-coded English sentence. That ties the test to one language and to the current wording of the text. The test should check the subtitle against whatever the localization system returns for that intro line, so it keeps passing when translations or wording change.

The intro test runs until the world map logic reaches SELECT_FACTION. It then reads the text of the txt_Subtitle object through its TextAssignerDRALAVIA component and compares it with the literal "Long ago, the four tribes lived in peace." That string is probably resolved at runtime from a localized entry. If the active language differs, or someone edits the line in the localization data, the test breaks even though the game is fine.

I'll build the expected value with CDralaviaLocaManager.GetInstance().Get(300). That puts the test and the game on the same lookup. I still need to confirm that 300 is the key the intro subtitle actually uses at this point. If it isn't, the assertion would be comparing against the wrong line. The test should pin down that the subtitle shows the localized intro line when SELECT_FACTION is reached, whatever that line is. Related tests are also moving off static instance accessors onto CLogicManager lookups, but this test only needs the string change.